The calendar event summary in the mail view prints event times in 12-hour form without any AM/PM marker. A meeting at 9 in the morning and one at 9 in the evening both read as 09:00, so readers cannot tell when an event actually happens. Times should be shown unambiguously, in 24-hour form.

The method takes DtStart and DtEnd, converts both to local time, and builds one string. If the event starts and ends on the same date, it prints the date, the start time, a tilde, the end time and the local time zone name. Otherwise it prints a full date and time for each end. Every time field uses the hh:mm specifier, and the existing comment already admits the defect: hh is the 12-hour clock, and with no tt in the format string, afternoon times look like morning ones. An event from 13:00 to 15:00 would appear as 01:00 ~ 03:00.

I could add a tt marker, but that gives a culture-dependent AM/PM string next to a fixed "yyyy. MM. dd" date layout. Switching each hh to HH fixes the ambiguity and keeps the output compact, so I'll do that in all four places across both branches and rewrite the comment to match. AsScheduleAlarm probably needs a look in case it has the same problem. A test should pin down that a 21:00 start prints as 21:00, that midnight prints as 00:00 and not 12:00, and that both the same-day and the multi-day branches use the 24-hour form.